FavoritesManager is hard to read and maintain. The method that slides the favorites grid in has a meaningless joke name, and a doc comment on the hide animation points to that name. Several places create a throwaway local only to assign it on the next line. Popup text objects use single-letter names, and a local carries a field-style underscore prefix. Two request builders create a formatter that is never used, and there are redundant casts. I want this tidied so the intent is clear. Runtime behaviour, including the tweens, popups and server reply parsing, must stay exactly the same.

Right now the grid entry animation lives in a public method called OnHackHackHackFinished. ShowGridAnimated calls it after printing "SHOW GRID ANIMATED". It sets the grid's TweenPosition from a point of 2 × gridHeight plus three cell heights down to zero, with a duration of 0.4. HideGridAnimated builds the same from/to values and plays them backwards, and its doc comment names the entry method. The name says nothing about what the method does, so I'll rename it SlideGridIn and update both the call in ShowGridAnimated and the comment on HideGridAnimated. The method is public, and this file already wires EventDelegate to a method by string ("OnCameraMoveFinished"). So I still need to search the scenes, prefabs and any SendMessage or EventDelegate strings for the old name before I trust the rename. Nothing in the other code files should need to change.

The rest is local cleanup. The favorites button's TweenPosition gets disabled through a temporary t. The ADPCM clip goes into a local clip before it is stored on favorite.VoxxData. hackyPos appears in both grid tween methods, and targetPos appears in two cell tween spots. Each of these temporaries is used only once, so I'll inline them into the assignment. That changes no ordering, because each expression is evaluated at the same point as before. I'm leaving currentPos alone in the delete tween, since it is read twice.

The three popup builders, for limit reached, limit almost reached and delete warning, all name their TextInfo p. I'll call it pInfo so it reads as the popup's text info and not a position. In the delete popup, the callbacks are assigned through explicit (MouseHandler) casts. Method group conversion handles that already, so the casts can go. This holds only if RequestDeleteFromPopup and OnCancelDelete have exactly one matching signature each, and the compiler will tell me if not. The popup IDs stay exactly as they are. I'm not touching "LimitisAlmostReached" even though it looks misspelled, because PopupManager probably keys on that string.

In GetNewestVoxxEnabledAndReVoxxEnabled, the local _data looks like a field, so I'll rename it data. The comparisons use (byte)'1'. Comparing a byte directly to the char literal '1' promotes both to int, and the value is the same, so I can drop the cast without changing the result. The single-favorite path still reads indices 0 and 1. The multi-favorite loop still reads 2*i and 2*i+1 for i below favCount. The bounds and the 2-byte branch condition stay as they are.

ReevaluateFavorite and ReevaluateFavorites each create a BinaryFormatter called stringWriter that nothing reads. The real writer is the TextWriter over a StringWriter. I'll delete both unused locals. After that, the BinaryFormatter using directive may be unused, so I should check whether anything else in the file still needs it, but leaving it in does no harm.

Since behaviour is meant to be identical, tests should pin down what was already there. On the reevaluate reply, a 2-byte "10" should set GetNewestVoxxFromUserEnabled true and ReVoxxEnabled false on the last favorite. A longer reply should map each pair of bytes onto the favorites in list order. On the grid, after SlideGridIn the tween's from should be (0, 2·cellHeight·count + 3·cellHeight, 0) and its to should be zero, and HideGridAnimated should produce matching values. A quick manual pass should confirm that the limit popups and the delete popup still appear and that both delete buttons still fire their handlers.